The account management panel (register, bind e-mail, change password, recover password) no longer fits the rest of the login flow. It still uses input validators, keyboard types, device info and connection calls under unclear names that the login, server-select and activation screens are moving away from. It also can only be reset with all three parameters. I want the panel to use the same configuration helpers and the same session open/close calls as the neighbouring screens, so the project builds and the whole login path behaves consistently. Every mode must keep its current field rules and prompts.

Today the panel's `reset` switches on `AccountMngHandle`. For each mode it assigns `onValidate` delegates from `d.n.A`, `d.n.a` and `d.n.B` and keyboard types from `UIInput.B`. On `ConnectSucc` it fills `LoginInfo.otherInfo` from `d.n.boi`. Its submit checks call `d.n.a(value)` for e-mail format, the server reply path calls `releaseSocket()`, and submit opens the account server with `createConnect(...)`. The names `d.n`, `boi` and `UIInput.B` are unclear. The neighbouring screens are to go through `ConfigUtility` (`A`, `CurPlatform`), `UIInput.KeyboardType`, and the session's `Connect`/`Close`. This panel must follow them, and it probably no longer compiles against the renamed members.

The fix is a straight rename, with no change to behaviour. `d.n.A`, `d.n.a` and `d.n.B` become `ConfigUtility.A`, `ConfigUtility.a` and `ConfigUtility.B`. `UIInput.B.NamePhonePad` and `UIInput.B.EmailAddress` become `UIInput.KeyboardType.NamePhonePad` and `UIInput.KeyboardType.EmailAddress`. `d.n.boi` becomes `ConfigUtility.deviceInfo`. `releaseSocket()` becomes `Close()` and `createConnect` becomes `Connect`, with the same host, port and two `false` flags. I keep the mapping one to one. For example, in FindPassword input2 stays on `B` with the EmailAddress keyboard, and in ModifyPassword input3 stays on `a`. That keeps each field's rules exactly as they are. I could tidy the single-letter helper names further, but that reaches beyond this panel, so I leave it alone.

`a` serves two roles here: it is assigned as an `onValidate` delegate and also called directly with one string for the e-mail check. So `ConfigUtility.a` probably has both overloads. I still need to confirm that the delegate assignment resolves to the right one after the move. It should be the same one `d.n.a` resolved to.

I also give `param2` and `param3` in the `reset` override default values of `null`. Callers such as the new login screen will pass `AccountMngHandle.Regedit, null, null` explicitly, and those calls stay valid. A caller that only has the handle can now pass one argument. The override must still match the base signature's parameter types, and it still forwards all three to `base.reset`. I need to check that the base declaration allows this cleanly and that nothing already calls `reset` in a way that becomes ambiguous.

Edge cases stay where they are. In Regedit the e-mail is optional: it is only format-checked when not empty. In BindMail the check applies unconditionally, and in FindPassword it fails on an empty value too. The Chinese prompts and the tip font size of 28 do not change. After the server's answer, closing the main session must still happen after the message box is shown, so the session is free for the next `Connect`. The new login screen will rely on that when it reopens the account server.

Other files need the same renames: the activation screen and server select are to switch to them, and the new login and role screens are to use them too. I should search the project for any remaining `d.n.`, `UIInput.B`, `releaseSocket` or `createConnect` uses. A test should check four things for each handle: the validator and keyboard type on each input, `otherInfo` equal to `ConfigUtility.deviceInfo` on connect, `Connect` called with the account server host and port, and `Close` called after a result. It should also cover both sides of the optional e-mail check in Regedit.